Today the clean-up will move any folder under the user profile to the Recycle Bin, as long as it is not the profile itself or one of its top-level user folders. So a user's own project folder, such as one holding source code, can be sent to the trash through the orphan-leftover action. Trashing should be limited to places that really hold caches, temp files and app leftovers, plus what the checkup's scans specifically name. A user's own folders must never be trashed, and Space Lens must keep showing them as ordinary folders, not caches.

Right now IsSafeReclaimTrashPath counts the user profile as one of the allowed roots, alongside local app data, app data and temp. It blocks those roots themselves and a fixed list of top-level names like Desktop, Documents and Downloads. Anything else inside the profile passes, so a made-up folder such as ~/sdcare-xxxx/code can be trashed. The cause is that the profile is treated as a reclaim root at all. Adding more names to the blocklist would never cover every folder a user might create. So I am dropping the profile from the roots and allowing only a few profile cases the scans actually produce. Those are an artifact directory whose parent holds a .git folder, and a file lying directly in Downloads or on the Desktop that is either a copy named like "name (1).ext" or an .exe, .msi, .msix or .appx installer. The existing blocks on the SolviDor folder, the data folder, the system folders and $Recycle.Bin stay ahead of these checks. The doc comment needs rewriting to match.

The test creates a folder under the real profile with a code/main.c inside and sends trash_orphan_leftover for it. The checkup posts again whether the clean-up succeeds or is refused, so the test waits for that and then asserts the code folder still exists. It then runs scan_space_lens on that folder and pins code as a plain "folder" of 9 bytes, not a cloud stub. It cleans up in a finally block.